Annotation appearance entries (normal, rollover and down) are sometimes misread. When an appearance is a single form XObject that has no Resources entry, which is legal and not rare, it is treated as a dictionary of per-state appearances. The appearance is then wrong or missing. A single appearance stream should be recognised as one form XObject whether or not it carries Resources.

For each of the N, R and D entries, the getter looks at the underlying object. If it is not a DictAtom, the entry is null. If the dictionary contains "Resources", the getter treats it as one form XObject through GetElement<FormXObjectElement>. Otherwise it assumes a state-keyed subdictionary and uses GetDictElement<FormXObjectElement>. The flaw is the key being tested. Resources is optional on a form XObject, so a plain appearance stream without it falls into the subdictionary branch and its keys are read as appearance state names. BBox is required on a form XObject, and it would be a very odd name for an appearance state. That makes it a more reliable marker, so I switch the test in all three getters to "BBox". Subtype is also required and could serve, but BBox is enough. The rest of the branching stays as it is.

One edge case remains: a malformed stream with no BBox still falls to the subdictionary path, as it would today when Resources is missing. Tests should cover each of N, R and D. An appearance stream with BBox and no Resources should come back as a single FormXObjectElement. A state dictionary such as one keyed by On and Off should still go through GetDictElement, and a non-dictionary value should still yield null.